Across the gameplay scripts, every call to a shared manager is written through the generic wrapper, as in Singleton<GameManager>.instance or Singleton<SceneSound>.instance. That makes each sound or effect line long and noisy. It also hides which class actually owns the instance. We want these managers, GameManager, SceneSound, EffectsController and SceneController, reached directly as GameManager.instance and so on, everywhere they are used. Behaviour must not change: the same clips play on the same channel at the same moments. This keeps the interaction scripts readable and consistent.

In InteractableEatable, the refill path plays OnLiquidRefill for a drink only when foodState != 0, and OnFoodRefill for food. The eating path plays KidDrinking or KidEating depending on IsDrink. Each of these looks up both the sound kit owner and the clip table through Singleton<GameManager>.instance and Singleton<SceneSound>.instance. The same pattern repeats in Rocker, Swing, Bucket, FrontyardStar, Frontyard_Tree, CaptureCharacter and CharacterSelectionDockSlider. Some of those also reach EffectsController and SceneController the same way.

The fix is to call each class's own static instance: GameManager.instance.soundKit.PlayClip(SceneSound.instance.X, ZenraNia.SoundKitChannel.SFX_CHANNEL). I'm not wrapping this in a new helper such as a PlaySfx method. That would be a larger change, and the goal here is only to drop the indirection while keeping every call site's shape. For this to compile, each of these classes has to expose a static instance itself. That probably means they derive from a generic singleton base or declare their own field, and I still need to look at how each one defines it. I must also confirm it's the same object the wrapper returned, so nothing gets initialised twice or comes back null.

The conditions stay exactly as they are: the foodState != 0 guard, the IsDrink branches and the refillType check all keep their current logic. Only the lookups change. Since it's a mechanical rewrite, the main check is that the project builds and no Singleton< usage is left in these scripts. A play-mode test should pin down two things: tapping a drink at state 0 stays silent on refill, and eating still plays KidDrinking or KidEating on the SFX channel.